Setting a popup window's ParentWindow to null, or to a window that isn't a popup, removes it from the old parent's Children, but the getter still returns the old parent. So the link looks broken on one side and intact on the other. ParentWindow should always reflect the value last assigned, with null meaning fully detached.

Right now the ParentWindow setter writes _ParentWindow only inside the branch where the value is a TableDataCounterPopup that doesn't yet hold this child. Assigning null skips that branch, and so does assigning a non-popup window, so the field keeps the stale reference. A second assignment of a parent that already lists this child skips it too. The doc comment even describes this as intended. But code that clears the parent and then reads ParentWindow gets back a window it was supposedly detached from. The sibling popups follow the same pattern, including AssistantContextPopover, StartupCommandsWindow, QuickLookWindow and the Register windows, so I'm fixing them all together.

The fix is to move the assignment out of the type check so it runs unconditionally after the Children bookkeeping. The list updates stay guarded as they are, so only popup parents collect children. I considered clearing the field only on null and leaving other values alone. That would keep an odd asymmetry, so assigning whatever value was given is simpler. I'll update the doc comments to say that null just detaches.

Tests should pin down three things. Setting null returns null from the getter. Setting a non-popup window returns that window. Reparenting from A to B removes the child from A's Children, adds it to B's, and the getter returns B.